The RMS device identify class has spelling and grammar mistakes in its documentation and in one member name. "mirror all the informatins" and "indentify" are wrong in the XML comments, and the private name-resolving helper is called "DeductDeviceName" where "deduce" is meant. These should be fixed so the code reads correctly and consistently for maintainers. Behavior must not change.

The class summary says the structure "mirror all the informatins". The Identify property's comment says "Firmware indentify". The Name property delegates to a private static helper named DeductDeviceName. "Deduct" means subtract, but the helper actually works out a display name from the firmware ID, falling back to the device type. "Deduce" is the right word. Because the method is private, I can rename it to DeduceDeviceName and only need to update its call in Name within this class. The public Name property keeps its signature, so callers are unaffected. I am leaving the comment explaining the ushort and byte narrowing alone, since it describes behavior rather than containing a typo.

The same kind of wording cleanup belongs in the sibling device status class, the properties reinitialization comment, and the RF controller interface comments. I keep those to comment text as well. A build is the main check. There is no logic change, so the existing name-resolution tests should pass unchanged.